The trend cursor and readout code no longer builds against the reworked graph core. Reading an object's location or origin, checking which side a screen is aligned to, and turning a sampled value into display text all go through calls whose shapes have changed elsewhere in the project. I want this file brought in line so the trend graph compiles again. Cursor hit-testing, note placement and the value labels at the cursor should keep working as they do now, including in right-aligned layouts, where the origin X is taken out of the transformation offset.

The code here fetches the enclosing TrendGraph through GetParent, casts its scroll to TrendScreen, and reads a drawing rectangle and an origin point from it. It does this in several places: twice where it builds top and bottom bounds for the data scan, in the routine that turns a data number into a screen point, and in the hit test for notes. Each call except the one filling drawRect seeds the target with Rectangle.Empty or Point.Empty and passes it by ref to GetLocation or GetOrigin. The note hit test also compares sc.HorizontalAlign against FlowDirection.RIGHTWARD before subtracting the origin X from the value returned by Transformation().

Across the project these calls now take their results as out parameters. Other graph code already calls GetLocation(out ...), XAxis exposes GetMinMax with out, and WaveForm sets HorizontalAlign from HorizontalAlignType, with Left and Right as the values. So every GetLocation and GetOrigin call site here becomes out, and the alignment check becomes HorizontalAlignType.Right. Right is the side that needs the origin correction, so the meaning of the test does not change. Because out requires the method to assign its argument, the Empty initialisers become dead. I could drop them, but leaving them costs nothing and keeps the edit small. drawRect in the point routine is probably a parameter. If so, it has to suit being passed as out, and I still need to check how it is declared.

The value label passes val, 0, 4 and ch.GetUnit() to DataHelper.ConvertValueToString. The signature it resolves to now needs a fifth argument, and I pass 2. What that argument controls is not clear from the call alone. I need to check the helper's parameter list to confirm that 2 gives the same text as before. The comment promises up to four decimal places plus the unit, and that must hold. Other call sites use a different overload, one that writes the value and unit prefix through out parameters, so I keep this call on the overload that returns a string to append to ret.

The other edge cases are unchanged. In the data-to-point routine, the wave rectangle's Top is still added only when y lies strictly between short.MinValue and short.MaxValue and the status is not PEGGED. The alignment test has exactly one positive case. Any layout that is not Right keeps the raw transformation offset.

Once this compiles, a test should check three things. First, in a right-aligned TrendGraph, a cursor over a note selects that note, which confirms the origin subtraction still happens. Second, a left-aligned graph does not subtract the origin. Third, the readout for an OK sample shows four decimals and the channel unit, exactly as it does today.